Checking whether a date is null, or whether a value holds its default, currently means passing it as an argument to a static helper call. Callers want to ask the value itself, for example someDate.IsNullDate() or value.IsDefaultValues(), so checks read naturally at the call site.

The helpers in namespace Pellarex.EstroAF are plain static methods. IsNullDate(DateTime) is true for NullDateValue or anything before MinValidDate. IsNullDate(DateTime?) treats a missing value as null and otherwise delegates. IsDefaultValues(object) covers null, DBNull, empty strings, null dates and value-type defaults. All of these are already static, and the enclosing class is probably a static non-generic class. If so, adding `this` to the first parameter turns each one into an extension method. Existing static-style calls keep compiling and behave the same, so nothing has to be rewritten. The bodies stay as they are.

There is a risk in extending object. IsDefaultValues then shows up on every type in scope, so I need to check for name clashes with instance members elsewhere. I also need to confirm the class really is static. The nullable overload still resolves correctly, because DateTime? binds to it and not to the DateTime version. A test should call both forms on NullDateValue, on a date before MinValidDate, on a null DateTime?, and on DBNull.Value.